Several source files still carry using directives for namespaces they no longer reference. Examples are the 複数項目 view-model namespace, the 複合テーブル master DAO namespace and the Imitation namespace. This clutters the headers and hides each file's real dependencies. The files should import only what they actually use, and the build should stay unchanged.

This file opens with a long block of using directives. Three of them, 精算システム_維持補修.Model.ViewModel.複数項目, 精算システム_維持補修.Dao.Master.複合テーブル and 精算システム_維持補修.Imitation, probably no longer match anything in the body. The 工事情報 and 単価の選択 imports, the Master DAO import and the Excel print models are still needed. Sibling files carry the same header block and have the same stale imports, so I'm cleaning them together rather than one at a time.

The risk is that an extension method or a type with the same name resolves only through one of these namespaces. In that case, removing it would break compilation or silently bind to a different overload. So I'll remove only these three and leave the rest of the block in order. Then I'll rebuild the whole project rather than trust the IDE's greying. No behaviour changes, so there is nothing new for a test to cover; a clean compile and the existing tests passing are the check.